If someone opens the date range dialog for one report and cancels it, then opens the dialog for a different report, clicking Go should open the report that was just asked for. A cancelled dialog should leave nothing behind that affects the next one.

GetDateRange takes a report name in its constructor, for example "NEWMBRRPT" or "RECRUITER". The cancel button is "canclbtn" and the go button is "gobtn". I suspect that cancelling does not clear everything the dialog set up. Some leftover choice, probably shared state keyed by the report name, survives, and a later dialog then opens the earlier report instead of its own. I still need to check the dialog code to confirm where that state lives and to clear it on cancel, or better, not share it at all. I would rather fix that in the dialog than have each caller reset things.

The test should reproduce the exact sequence. It opens a NEWMBRRPT dialog and cancels it. It then opens a RECRUITER dialog, fills "startdatebox" and "enddatebox" with a valid March 2027 range, and clicks go. The assertion is that a RecruiterSummary window appears, which the test closes through Ui.On.

Separately, FixZips should leave an empty zip as it is instead of turning it into "0". That case is added to the existing test as a third member.